The version-control form builds every file and folder path by gluing strings together with hard-coded backslashes. That includes the version list, per-version user lists, the per-user config folder, and the clean and build batch scripts. If the configured installation folder in versionbatconfig.ini ends with a separator, the paths get doubled separators, and the style is easy to get wrong when paths are edited. Paths should be put together with the framework's path handling instead. What the form reads, copies, runs and writes to the report must stay the same as today.

Right now the form keeps three prefixes: ep3dpath from Utils.GetPelrilinPath(), versionconfPre, and cryptconfPre. The last two are built by appending a literal like @"\versioncontrol\config\version". Every later path follows the same pattern: versionlist.txt, the userlist.txt under the selected version, the folder handed to filetree.LoadFile, pdmspath and the DirectoryInfo for the copy, PELRILINClean.bat, and ep3dbuild.bat. If the ini value for ep3dpath carries a trailing backslash, every one of these gets a double separator. The helper that locates versionbatconfig.ini is moving to Path.Combine as well, so the form should follow the same convention.

For the fixed segments I'll use Path.Combine with each part as its own argument. It adds a separator only where one is missing, which handles the trailing-separator case. The list-box selections are typed as object. Concatenation quietly turned a null SelectedItem into an empty string, but Path.Combine throws on a null argument. So I'll pass them through Convert.ToString, which maps null to an empty string, not .ToString(), which would fail. That keeps the "nothing selected" case from throwing.

The build-script branch needs different treatment. The value from Utils.GetPelrilinDesignBuildPath is joined to PelrilinPre for both the report line and the Shell call. In the else branch that value is empty, and the comment says the logged text is then the installation folder with a trailing separator. Path.Combine(PelrilinPre, "") would drop that separator and change the report. Path.Combine would also discard PelrilinPre entirely if the returned value were ever rooted. So there I'll keep plain concatenation and replace the literal backslash with Path.DirectorySeparatorChar. On Windows that yields exactly the same strings as today.

Some behaviour stays the same and has to keep doing so. The clean script is still run with Wait true and timeout -1 before the copy. An empty result from FileSystem.Dir still skips the copy but not the build step. The build script is still launched without waiting. There are a few subtle differences to watch. With an empty selection, the old code produced "...\version\\" with trailing separators, while Path.Combine omits empty segments. That should not matter once Path.GetFullPath normalises it, but the Dir check on that path is worth a glance. A bigger point needs a look: if the ini lookup returns an empty ep3dpath, the old code produced a path rooted at the drive root, like "\versioncontrol\config\version". Path.Combine produces a relative path that resolves against the current directory. Either way the configuration is broken, but I should decide whether that case deserves an explicit check elsewhere.

I also need to confirm that System.IO is already imported where Path and DirectoryInfo are used; it probably is, since Path.GetFullPath is already in use. The same search should cover the rest of the project for other hand-built backslash paths. cryptconfPre, for example, probably feeds code I'm not touching here. Anything that later appends to these prefixes with its own leading backslash would still work, but it would be inconsistent.

A test should pin down the composed paths for an ep3dpath with and without a trailing separator. Both should give the same versionlist.txt, userlist.txt and config-folder paths. It should check that a null version or user selection does not throw when building userlist.txt or the LoadFile path. It should also check that the report line in the failed-lookup branch still ends with a single separator after the installation folder.